On Mono, dialogs that hide themselves on a title-bar close misbehave when dismissed with their own buttons. Pressing Cancel on the delete box, or OK on the HTML zoom editor or the hyperlink prompt, can fail to end the dialog or can lose the answer, and the owner window may not come back enabled. Each button should end its dialog with the right result and leave the owner usable.

Each of these forms handles FormClosing by cancelling a close whose CloseReason is UserClosing and only hiding itself. That keeps the instance alive, so the caller can still read things like Hyperlink or the edited HTML after ShowDialog returns. Mono, though, also reports the close that ends a modal dialog after OK or Cancel as UserClosing. Html_Hyperlink and HtmlEditorZoom cancel that close outright. HtmlEditorZoom then overwrites the result with Cancel and hides. Html_Hyperlink probably runs its cancel path in the same way. The answer is lost, and the modal state may not unwind cleanly. DeleteBox already lets an OK through, but not a Cancel from its own button.

A title-bar close is the only case where nothing has been answered yet, so I'll make all three checks the same: intercept only when DialogResult is still None. Any result a button has already set stands. I prefer this to listing particular results, as DeleteBox does now, because it covers Cancel and OK alike. The doc comments need the same wording. For the test, I want to drive each dialog modally against a hosted owner and press the real buttons: Cancel on DeleteBox, OK on the zoom editor with new text, and OK on PromptForLink with an address. Then I'll check the result, the returned text or link, and that Owner.Enabled is true after each one.